The draw-graph-object painters disagree on what the THitTestResult values are called. This painter returns HitTest_None and HitTest_RightTopHandle-style names. Its neighbours use __res_left_bttm, baseobject_invalidhit, Radius or eHitTest_Miss for the same outcomes. That makes the hit-test code hard to read and keep consistent, and it gets in the way of unifying the enum. Every painter should report "not applicable" and each corner, side and radius handle the same way, using one naming scheme. The detection behaviour must not change.

Right now HitTest here first checks whether graphObject.DrawObj is an IRectangularGroup and returns HitTest_None if it is not. If the object is selected, it tests the handles in a fixed order: the four corners (right-top, left-bottom, left-top, right-bottom), then the side midpoints (left, right, top, bottom). Each handle has its own HitTest_* value, and if nothing matches it falls through to base.HitTest. The logic is fine. The problem is the vocabulary. The rectangle painter says __res_right_top, the ellipse painter says Radius, the image parameter painter says eHitTest_Miss, and so on. These are probably all meant as the same set of outcomes.

I am settling on a single eHitTest_ family. eHitTest_Fail covers "this painter doesn't apply". eHitTest_Resize_Corner* and eHitTest_Resize_Side* cover the handles, with names that put the vertical position first (CornerTopRight, CornerBottomLeft). I am not adding alias members or a mapping layer, because that would keep the confusion alive. I also rename the matching TPortConnectedEnd and TPortArrowStyle references in the port painter, and I drop the rectangle painter's now-unneeded Melnotro.Sch.Painter.Common import. The mapping has to be exact: LeftBottom becomes CornerBottomLeft, LeftMidY becomes SideLeft, MidXTop becomes SideTop. Swapping any pair would quietly send resize drags the wrong way. In the round-rectangle painter, the arc handles keep returning whatever corner value they mapped to before, including the crossed pairings, so nothing changes there.

The check order must stay as it is, because corners are meant to win over sides when handles overlap. Any callers that switch on the old names need a look too, since they must use the new members. A test should place points on each handle of a selected group and assert the specific value. It should confirm that an unselected group defers to the base, and that a non-group object yields eHitTest_Fail.